The managed wrapper for BRepAlgoAPI_Check no longer builds against the current native interop layer. Its SetData overloads and its Perform method reach the native entry points through TELVIBEX.Occt.Module1, but those entry points are now reached through a Module1 class in the global namespace, next to the native struct types the wrappers already cast to. These calls need to point there so the wrapper compiles again. Behaviour must stay the same: the same arguments and the same default flags go to the native side.

Today every native call in this wrapper goes through global::TELVIBEX.Occt.Module1. The two-shape SetData overloads call qkh with six arguments: the check object, both shapes, an operation, and two test flags. The shorter overloads fill in BOPAlgo_UNKNOWN and true for whatever the caller leaves out. The single-shape overloads call a four-argument qkh, again with true as the default for each missing flag. Perform reads theRange.NativeInstance and passes it to akoo. The names qkh and akoo are unclear, but what they receive is plain from the casts, and those casts already use global:: for the native types such as BRepAlgoAPI_Check, TopoDS_Shape and Message_ProgressRange.

The problem is only where Module1 lives. The entry-point class now sits in the global namespace, like the native structs, so the path through TELVIBEX.Occt no longer names it and the wrapper fails to compile. Other wrappers in the same sweep show the same pattern. Some used TELVIBEX.Occt.Module1, one used TELVIBEX.Occt.Internal.Module1 along with a using directive for that namespace, and a sequence wrapper qualified NativeSequenceHeader under TELVIBEX.Occt.opencascade. All of them move to the global form.

I could add a using alias, or keep a thin TELVIBEX.Occt.Module1 that forwards to the real class, but both leave two names for one thing. I will write global::Module1 in every call instead. That matches how the file already names native types. It is also explicit inside namespace TELVIBEX.Occt, where a bare Module1 would look in the enclosing namespace first and could bind to a different type if a class of that name ever came back there. The change is purely to the qualifier. Argument order, the BOPAlgo_Operation casts, the default values and the GC.KeepAlive(this) after each call stay exactly as they are.

The delicate part is overload resolution on qkh. Four call sites pass the six-argument form and three pass the four-argument form, so I need to confirm that global::Module1 declares both with the same parameter types. Otherwise a call could fail to compile, or bind to a different entry point. akoo likewise has to take a BRepAlgoAPI_Check pointer and a Message_ProgressRange pointer. The comment in Perform says a null theRange throws before any native call because NativeInstance is read first. That order does not change, and neither does the null behaviour of theS, theS1 and theS2.

This file is one piece of a wider rename. The other wrappers shown, including ShapeFix_SplitCommonVertex, BRepAlgoAPI_Defeaturing, BRepBuilderAPI_Transform, the sequence wrapper and BinTools_OStream, need the same treatment. I should search the project for any remaining TELVIBEX.Occt.Module1 or TELVIBEX.Occt.Internal.Module1 references, and for stale using directives. A leftover one in some other file would fail the build, or, if an old class still exists somewhere, quietly call the wrong thing.

The build is the first check. Beyond that, a test should create a BRepAlgoAPI_Check and call each SetData overload with real shapes, then Perform with a progress range. It should pin down that the default flags reach the native side as true and the default operation as BOPAlgo_UNKNOWN, so a dropped or swapped argument shows up. It should also confirm that Perform with a null range still throws NullReferenceException without entering native code.